In the mail list, mails sent by users show a blank content line, while every other mail type shows some text. Player-written mail should show its own message text in the list item. Without that, recipients cannot see what another user wrote.

In MailListItem, a switch on the mail type fills in content.text. Most types get a fixed string from BCommonStringTBL.GetStringG. eMT_EVENT_REWARD uses m.Contents, the mail's own message. eMT_USER sets content.text to string.Empty. That clearly goes against the comment beside it, which says user mail uses the dynamic Contents field. So the blank line is just a missed assignment. It does not need a new string-table entry.

The fix is to give eMT_USER the same treatment as the event-reward case: assign m.Contents. A fixed table string would be wrong here because every user mail says something different. I should check what happens when Contents is null or empty. An empty value should still give a blank line, and a null probably does too on the label. Long text may need truncation, and that is worth a look. A test should confirm that a user mail shows its Contents text and that shop and MVP mails still show their table strings.